Several Day Book and inventory reports have no automated checks against known data, and some of them are only now being added to the menu: the Cash Realisation Register, the Goods Return Register, the Detail Ageing Analysis Of Debtors, the uncleared bills of creditors, the Stock Statement and its special landing-rate version, and the expiry list. Each report should be shown to give the right rows and totals for a small, fixed set of bills, returns and stock, across the dates that matter. Without this, a wrong figure would go unnoticed in reports that shopkeepers use to chase money and stock.

The test class seeds a small world in its constructor. It creates a party and the product CROCIN, a purchase P-7 of 224.00, and a credit sale bill "1" totalling 84 with 20 paid. The sale is 3 units plus 1 free from batch B1. The existing facts already open day-book forms, set dates, press Show and read grid cells by column name, so the new reports can be checked the same way with the same helpers.

The Cash Realisation Register needs a receipt recorded against the sale bill. The bill is only a local in the constructor, so the test has nothing to pass. I am turning `sbt` into a field. I am also assigning `sbt.ID` from the value `SaveSBT` returns, because the object itself probably does not carry its new id afterwards. I then call `Entry.fmCashRealisation.saveRealisation` rather than writing rows by hand, so the register reads exactly what the real screen saves. The test expects a date header row, where the `ctrl` cell is "date" and the `billNo` cell is "15/05/2025". It also expects the bill row at 30.00 and a Day Total of 30.00.

For the Goods Return Register I am saving an RPT of 2 units of B1 worth 50, dated 20 May. Its entry type is the goods-return-from-party-sale constant. The register should list it under its return number R1, with product CROCIN, quantity "2.0", and a Total of 50.00. Both the realisation and the return go at the end of the fact that already checks the purchase register. Each fact probably gets a freshly seeded database, so these writes should not leak into the ageing figures. That is worth confirming.

The ageing report works from a single as-on date. The bill is 20 days old on 30 May, so its 64.00 balance belongs in the 16–30 column (`day3`), and the 0–7 total (`day1`) must be 0.00. On 15 May the same balance belongs under 0–7. These two dates check that the bucket boundaries are read the right way round. The creditor report should show P-7 at a balance of 224.00. Both checks must run before the fact's existing update that sets F_PDAMT to 84, because after full payment the debtor bill disappears.

The stock statement gets its own fact. For May as a whole it should show opening 0.0, receipt 10.0, issue 3.0, free issue 1.0, closing 6.0 and an amount of 120.00. If the period starts on 11 May, after the sale, the 6 become the opening, issue is 0.0 and closing is still 6.0. This pins how movements are split around the start date. The special statement values the same 6 at the landing rate of 22.40, which gives 134.40. The expiry list gets a fact with two dates. As of 1 Jan 2027 batch B1 should appear, showing expiry "12/26", stock "10.0" and value "200.00". As of 1 June 2026 it should not appear. The expected stock of 10.0 is the purchased quantity, not what is left after the sale. I need to confirm that this is how the list is meant to count.

The forms and the printing and CSV classes they refer to have to exist and compile first. The tests also rely on control names such as `dtStdt`, and on grid column names like `ctrl`, `amt`, `prod`, `qnt`, `day1`, `day3`, `balance`, `op`, `receipt`, `issue`, `freeIssue`, `close`, `exp`, `stock` and `value`. Those names have to match the forms, or the lookups will fail.